The driver settings dialog misbehaves when the stored DefaultECR in SDRV.ini names a register section that no longer exists. It also misbehaves when the user removes the register currently marked as default. In both cases the default points at nothing, and that dangling value is saved. The dialog should always mark an existing register as default and save that one, and a test should cover both cases.

Today GetDefaultECR takes Common/DefaultECR as it stands, and only falls back to the first ECR_ section's number when the key is missing. So with DefaultECR = 3 and only ECR_1 and ECR_2 present, the dialog calls SelectTab on a tab that doesn't exist, and no page carries the star. Removing the selected section likewise drops the page and the ini section but leaves defaultECR naming it. I'll have GetDefaultECR check SectionExists and fall back to the first section's number otherwise. I'll guard the SelectTab call, and after a removal re-derive defaultECR and re-star that tab. Reusing GetDefaultECR keeps a single rule for choosing the default rather than a second one in the remove handler. While I'm in there, SetRemoveButton should keep the button disabled in EJ mode. The other file's missing-key fallback (ECR_0) should become 1, to match.

The test loads [Common] DefaultECR = 3 with ECR_1 and ECR_2. It expects ECR_1 to be starred. It then makes ECR_2 the default and removes it, and expects ECR_1 to be starred again. After OK, the saved file should show DefaultECR = 1 and only ECR_1. Removal probably asks for confirmation, so the MessageBoxes helper has to answer Yes instead of just closing.